The tap-guard field in this tile cell is named `_processingTag`, which misleads readers, because it guards taps and has nothing to do with tags. The other cells have similarly misleading variable names. The guard should read as what it is, with no change in behaviour.

Right now the tap handler checks `_processingTag` and returns early while the fade runs. It sets the flag before awaiting `AnimateItem` and clears it just before `MessagingCenter.Send(item, "ItemSelected")`. On an exception it also clears the flag and rethrows. The doc comment already calls it a guard against repeated taps, so the name is just a typo of "Tap". I'm renaming it to `_processingTap` everywhere it appears, in the declaration, the check, the set, the clear before send, and the clear in the catch. I'm keeping the order and the logic exactly as they are.

The field is public, so other code could refer to it. I still need to search the project for `_processingTag` and update anything that uses it. As part of the same cleanup I'm renaming the misleading locals in the sibling cells, such as `gdprPersonalDataCell`, `outterGrid`, `boxIsFar`, `faGamepad` and `appLink`, to names that describe what they hold. No new test is needed. Existing behaviour should hold: a second tap during the fade is ignored, and the flag is cleared before subscribers get the message.